The legend layout container cannot take part in size negotiation. It keeps an actual size field, but nothing fills it from the items it holds, and the layout code has no way to ask the container for its width, height or size. Legends therefore cannot be measured before they are placed. The container should prepare its visible items and report a size that stacks them along its orientation. Items pinned by alignment should add their margins but not extend the stack. The alignment choices also need a "no alignment" value.

Right now LegendLayout stores its children in an ElementList and keeps each child's LabelPosition2 in a Hashtable, keyed by the child's index in that list. SetAlignment looks the component up and appends it if it is missing. The placement code and IsFixed both unbox the alignment entry for a child's index. The `actualSize` field exists, but nothing in the class computes it from the children, so the container has no measured size to give anyone. The alignment enum stops at `End`, so there is no way to say "not aligned".

I want the container to behave as a size provider. The explicit ISizeProvider members will just return `actualSize` and its width and height. The class declaration probably has to list the interface, and I need to check that. A new PrepareComponents(Device) fills the size. It skips invisible items without preparing them. For each visible item it calls Prepare and reads DesiredSize, which comes from MeasuredSize for a ChartElement and from the bound rectangle otherwise. The "along" axis is height when the orientation is Horizontal and width otherwise. I keep that mapping exactly as the placement code expects. Items that flow add their size along the axis. Fixed items, the ones IsFixed reports, take a max with their size plus the margin on that axis, so they can only widen the stack, and they add the other margin to their cross size. The cross extent is the largest cross size. At the end I swap the two values back into a SizeF according to the orientation.

I am also moving storage to ObjectCollection, so index lookups become IndexOfObject and appends become AddObject. Every place that uses an index has to switch together: SetAlignment, the placement loop and IsFixed. Otherwise the index keys in `alignments` would disagree with the list. The public Items property changes type too, so its callers probably need a look. The legend element class now exposes a Container alias for its layout, so the two sides line up. Adding `None` after `End` keeps the existing enum values unchanged.

Edge cases to watch. A fixed item still needs an alignment entry, or the unboxing cast fails. That is why the lookup in PrepareComponents only happens inside the IsFixed branch, which already returns false for items not in the layout. An empty layout, or one with every item hidden, should give a size of zero by zero. A hidden item must not be prepared and must not add its size.

A test should fix the following. It should build a layout in each orientation with two flowing items and check that their along sizes add up while the cross size is the max. It should add an aligned item and check that its margins change only the max, not the sum. It should hide an item and confirm it adds nothing. It should also check that the ISizeProvider members return the same value as `actualSize` after preparation.